The shipping label conversion code that turns our business-object shipment into the carrier web-service request no longer builds against the current shipping business-object library. Several enums, enum members and hazmat item properties it uses have different names, or live in a different place, in that library. So the label project, and the rating project next to it, cannot compile. I want the conversion to build again and to send exactly the same request content as before: B13A filing, FTR exemption, terms of sale, purpose of shipment, home delivery premium, and hazardous commodity details.

Right now the shipment conversion checks `shipment.International.B13a.FilingOptions` against an enum nested under `Shipment`. It checks the FTR exemption against `SEDEEIFTRExemptionType.NONE`. Terms of sale and purpose of shipment are checked against `SEDTermsOfSale._NONE` and `SEDPurposeOfShipment._NONE`. It switches on `HomeDeliveryType.APPOINTMENT`/`DATE`/`EVENING`. For hazmat it reads `UNNAType`, `PackingGroup` and `ProperShippingName` from the hazmat item. None of these names match what the business-object assembly now exposes, so every one of them is a compile error. None of the logic around them is wrong.

The cause is that the business-object enums and properties use different identifiers from the ones this code expects. `B13AFilingOptions` is top-level in `BusinessObjects.Shipping` and not nested in `Shipment`. The exemption, terms of sale and purpose enums are `FTRExemptionTypes`, `TermsOfSale` and `CIPurposeOfShipment`, each with a plain `NONE` member. Home delivery members are Pascal-cased, and date-certain is `DateCertain`. The hazmat item calls its identification prefix `IdentificationType` and its shipping name `ShippingNameOfMaterial`. I'll point each reference at the name the library actually has. I won't add compatibility aliases or restore the old names in the business objects. Other consumers already use the current names, and a second set of names would only invite the same drift again.

The packing group needs more than a rename. `ToWebPackingGroup()` is probably an extension on `HazMatPackingGroup`, and the item's `PackingGroup` property is probably typed differently now. So I'll cast it explicitly to `PriraVik.BusinessObjects.Shipping.HazMatPackingGroup` before converting. That cast is only correct if the underlying numeric values of the two types line up. I need to check the item property's type and its values before trusting it, because a mismatch would quietly send the wrong packing group and not fail.

The hazardous commodity Id is built by concatenating the prefix's `ToString()` with `UNIdentificationNumber`, so "UN" and "1234" give "UN1234". Switching to `IdentificationType` keeps that only if its member names still render as the bare "UN"/"NA" text. That needs a look, since a Pascal-cased or longer member name would change the Id sent to the carrier. I also have to keep the home delivery behaviour as it is. Appointment and date-certain both send the delivery phone number. Only date-certain sets `Date` and `DateSpecified`, and evening sends neither. The rename must not change which branch each option lands in.

This is not limited to this file. The sibling conversion code has the same problem with weight units (`WeightType.Pounds` vs `LBS`), the COD added-charges enum, the service type used for the first-package COD placement, and the LTL guarantee, article-type and packaging mappings. The rating request builder also picks up clashing type names such as `Money`, `Payment`, `CommercialInvoice`, `Dimensions` and `ReturnType` once it imports the business-object namespace. Those need to be resolved to the rate service's own types, or that project still won't build.

Tests should pin the mapped values and not just check that the code compiles. A Canadian sender with a non-NONE B13A option should get an export detail, and NONE should get none. A deemed-export EEI filing with a non-NONE exemption should populate the exemption. Terms of sale and purpose set to NONE should leave the commercial invoice fields unset. Each home delivery type should produce the expected premium type, phone and date fields. A hazmat item should produce the "UN1234"-style Id, the correct packing group for each value, and the shipping name in `ProperShippingName`.